The placeable blueprint setup code assigns the faction with a redundant explicit cast. This is part of a wider tidy-up of needless noise across the plugin. The casts, throwaway locals and extra ToString calls make the code harder to read. Behaviour must stay exactly the same.

In this file, three places that build a placeable blueprint set `placeableBlueprint.Faction = (uint)0;`. The literal 0 is a compile-time constant, so C# converts it implicitly to whatever numeric type Faction has. The `(uint)` cast adds nothing but noise. Nearby lines like `(short)136` on InventorySize are not part of this cleanup and stay as they are. I also leave the other property assignments in these blocks alone.

I'm dropping the cast at each of the three sites rather than pulling the faction value into a shared constant or helper. The goal is only to strip redundancy, so I don't want to restructure the blueprint setup. The same style pass touches other files: it drops unused locals, redundant `.ToString()` on strings, and temporaries that are only returned. The resulting blueprints should be identical, with Faction still 0. No new test is needed beyond the project still compiling and the placeables it creates keeping the same values.